The notification QA self-test and the surrounding notification code use misleading names, such as a call reply stored twice under "trustedShadow", "QaProofsConcurrentlyAsync", "NotificationClicked", a variable called "async", and the misspelled "CkeckDockForNavigation". These names should say what each thing does so the code stays readable, and behaviour must not change.

In the call check of this QA routine, the result of ExecuteScriptAsync for solleniaHostNotifyCall goes into "id" and is then copied into "trustedShadow". That copy is what gets compared with the JSON text "true". Neither name fits. The value is not an id, and nothing about it is trusted or a shadow, so a reader could think a check is being done that isn't. I'm keeping the single result as "callReply" and dropping the extra copy. The comparison, the 800 ms delay and the later duplicate-call check stay exactly as they are.

The same cleanup touches other files. QaProofsConcurrentlyAsync becomes ConfirmSignedInAccountAsync at both call sites. NotificationClicked becomes DisplayUnlessReading along with its caller. CkeckDockForNavigation becomes CheckForUpdatesAfterNavigation, and the local named "async" becomes inFlightRead. Any remaining references to the old names still need a check. The existing QA keys, including callProducerAcceptedAndPrioritized, should keep reporting the same results.